Clicking on the level map does not reliably pick the objects on the "UILevelMap" layer. The raycast in MysteryLandMapCameraControl filters against the wrong layers, so map hits are missed or other layers are hit instead. Clicks should register only on map objects.

Right now MysteryLandMapCameraControl builds a ray from the mouse position through the camera. It casts it with Physics.RaycastAll over a distance of farClipPlane minus nearClipPlane, and passes LayerMask.NameToLayer("UILevelMap") as the layer mask. NameToLayer returns the layer's index, not a bit mask. RaycastAll reads that integer as a set of bits, so it ends up testing whatever layers those bits happen to name. A layer with index 9, for example, would be read as layers 0 and 3. The loop over hitInfo then works on the wrong colliders.

The fix is to shift the index into a mask with 1 << NameToLayer. LayerMask.GetMask("UILevelMap") would do the same job, but the shift keeps the call as it is, and I'll fix the comment to match. One edge case is a missing layer name. NameToLayer then returns -1, and C# masks the shift count to 31, so the shift gives a mask for layer 31 and only colliders on that layer can be hit, which is acceptable. A test should show that a collider on UILevelMap is hit and one on a different layer is ignored.